The applicant ranking screens carry misspelled identifiers that make the code harder to read and search. The license ranking form has methods named with "Lisence", and the result header images on the license, career and school screens are named imgReuslt1 to imgReuslt4. Other forms have similar typos, such as lvQeustion, GetInterveiwData, orgin_personal_idx and jobLicenseAq. These should be spelled correctly everywhere they are used, including the XAML markup. Nothing the user sees should change: rankings, header photos and résumé previews must behave exactly as they do now.

On load, the license ranking form calls SetLicenseInfo on the applicant list and then builds four rankings: general, language, priority and suitability. Each ranking fills its own header with the top applicant's name, score and license text. Each also sets a header image, but only when the photo string parses as an absolute URI. The general ranking is the only one that also calls GetResumeReport. When the combo box selection changes, only the suitability ranking is rebuilt. I want all of that to stay exactly as it is. The only thing wrong is spelling. The four builder methods are spelled "Lisence", and the header images are imgReuslt1 to imgReuslt4, so searching for "License" or "Result" misses them.

The builder methods are private and are only called from the load path and the selection-changed handler in this form. Renaming them only touches their declarations and those call sites. The image names work differently. They are x:Name values in the XAML, and the designer turns them into fields on the partial class. If I rename the C# references without renaming the markup, the build breaks. The XAML for this form has to change in the same step. So does the XAML for the career ranking form and Resume_School, because they use the same imgReuslt names.

I could leave the misspelled names and add correctly spelled wrappers or aliases. That would give two names for the same thing and would not fix the generated fields at all. A straight rename is simpler. The methods are private, and the image elements are only reached through their generated fields. I will fix the other typos in the same pass, since they are local and low-risk. These are jobLicenseAq in the scoring loop, which should be jobLicenseAp to match licenseAp and rankLicenseAp, plus GetInterveiwData, lvQeustion, orgin_personal_idx and fileInfoeuc. The calLicense methods, such as AnalysisGeneralLisence and AnalysissuitabilityLisence, belong to another class and probably have other callers. Renaming them is a wider change, so they still need a separate look.

A rename can miss places where a name is used as a string rather than a symbol. XAML can refer to an element through ElementName bindings or Storyboard.TargetName. Code can also call FindName with a literal name. I need to search for imgReuslt and lvQeustion as plain text across the XAML and C# files, not only rely on the compiler. A stale string reference would still compile and would only fail when the screen runs. The suitability "Lisence" builder is also called in the selection-changed path, and there it gets sValue.ToString(). That argument stays the same; only the method name changes.

Other files change along with this one. These include the XAML for each affected control, the career and school ranking code, the scoring routine that builds jobLicenseAp, and the interview form with its list view and resume-file helpers. In the interview form, lvQuestion has to match its XAML element. The renamed parameter in CreateResumeFile still builds the file name the same way, as the personal index, an underscore, the applicant key and ".pdf". The rename of fileInfo in the delete path only changes a local variable name.

Since no behaviour should change, the key check is that the project builds after the markup and code names line up. After that, the screens should act as they did before. On the license form, all four header images should show for an applicant with an absolute photo URI and stay empty otherwise. The general tab should still open the top applicant's résumé. Changing the suitability field should still rebuild only that tab. In the interview form, selecting an interview should still fill the question list.